The sales-by-seller filter screen does not work. It calls a method to set up its filter view, but that method, the native-handle constructor and the handler for the Apply button are all missing. As a result, tapping the year, month or region buttons opens no list of choices, and Apply does nothing. The month title also reads a field the controller should no longer use. I want the year, month and region buttons to open their choices, and Apply to pass the chosen values back and reload the sales view, the same way the sales-by-client filter works.

Today `ViewDidLoad` calls `ShowFilterView()` and then titles the buttons: the year from `Utilities.Year`, the month from `vc.monthIdFilter`, and the region from `vc.regionIdName`. The class has no `ShowFilterView`, no `IntPtr` constructor, no `DissmissPopup` and no body for the partial `btnApplyFilters_TouchUpInside`. `YearSelected` and the other select handlers exist, but nothing wires them up. The parent controller now keeps its month in `vc.month`, so the title has to read that field.

I'll build the three pickers with the shared `DropDown` helper, using one instance per button. The year list comes from `Utilities.ventaYears`. The month list comes from `Utilities.monthNames`. The region list comes from `getVentasAnualesRegion(vc.year, 0, vc.month)`, projected to `Nombre`, which needs `System.Linq`. I'll keep them in an array so `DissmissPopup` can hide them all. This mirrors the sales-by-client filter rather than hand-rolling popups, so both screens behave the same way. On Apply I copy the button titles into the parent:
- The month goes through `Utilities.GetMonthByName`.
- The year also goes into `vc.yearCliente`.
- The region title goes into `vc.regionIdName`.

Then I dismiss and call `vc.ReloadData(true)`.

There are edge cases to watch. `GetMonthByName` returns 0 when nothing matches. That case needs checking, because the next time the screen loads the month title is built with `GetAbbreviatedMonthName(vc.month)`. The region list is taken once, for the year and month in effect when the screen opens. Tests should pin down three things. First, a short upper-case title like the one this screen writes maps back to the right month number. Second, Apply sets the year, month and region on the parent and triggers a reload. Third, each button opens its own list.